When recording a meter reading, a user may type the water, electricity and gas totals first and enter the room number afterwards. Once the room is known, the usages should be worked out against that room's most recent reading. If that reading used no gas, the gas price cannot be derived from it, and the default gas price should apply rather than a zero or failed price. This order of entry and the zero-usage fallback have no test today, so a regression could slip through.

The existing test in this class saves a reading and checks the gas usage and money, expecting 5 and 15. It does not cover entering totals before the room. In EditWaterEleGasVM, setting RoomNoTxt probably looks up the room and its last TRWaterElectricGas. That lookup should then recompute usage for totals already typed, not only for totals typed later. The unit price appears to come from the last reading's money divided by its usage. Water in the new scenario shows this: 35 over 10 gives 3.5, and 20 units give 70. When the last UsageGas is 0, that division is meaningless, and the view model has to fall back to its default gas price.

I want a single test to pin both behaviours down. It uses a real building and floor hierarchy and one room, R201, with a reading 30 days old: water total 100, electricity 500, and gas total 20 with zero usage and zero money. Then, on a fresh view model, I set the time and the three totals before RoomNoTxt. CheckData should pass, and ExcuteSaveCommand should succeed.

The saved record must show water usage 20 with money 70, proving that both the order of entry and the derived price work. It must also show gas usage 5 with money 5, which is the default price of probably 1 per unit, and not 0 or an exception. I leave electricity money unasserted, because the scenario is about entry order and the gas fallback.